When the game asks to load the ReplayHoleSetSelect scene, nothing builds it. The replay battle cannot reach its hole set selection screen. The scene should come up with its HUD, the class button, the hole set table and a closed class reward window, the same way the other mapped scenes already do.

The scene-loaded hook works from two tables. One maps a scene name to the component types the scene needs. The other maps the name to a builder that wires the scene up. Closet, AvatarCustomize and LockerRoom have entries, but "ReplayHoleSetSelect" has none, so that scene is never built. This scene is different from the item scenes. It is only an InstantiatePrefab whose prefab has to be the ReplayHoleSetSelectHUD loaded from resources. So the component list gets InstantiatePrefab, and the builder points to a new Prefabs.ReplayHoleSetSelect rather than to an ItemScenes method.

The builder does the HUD setup only once, guarded by a check on "2D UI Objects". It adds the UI camera and the class button. It gives the table and the reward window their prefabs and leaves the window inactive. Then it sets the InstantiatePrefab's prefab field. A test should load the scene twice and check two things: the HUD wiring does not repeat, and the instantiated HUD has the reward window closed. I still need to check that Prefabs has the Child, Field, Set and Button helpers it uses.